In the settlement screen, the method that fills in the player's own grade info names the values read from userModel.arena as if they were the old state. They are probably the current, post-match rank and score, while globalModel holds the earlier ones. The naming should match what the values are, with no change in behaviour.

SetSelfGradeInfo reads userModel.arena and looks up its rank row in TbRankdata, clamping the id to at least 1. It compares that rank with globalModel.ArenaRank. When the arena rank is higher, it builds a second row from globalModel.ArenaRank and passes it to view.SetSelfGradeInfo as the first grade, with the arena row as the second. Otherwise it passes the arena row for both. The globalModel row is already called lastRd, so the globalModel values are probably the earlier ones. That makes the "old" prefix on the arena locals misleading, because it suggests they are the stale side of the comparison.

I'll rename oldArena to arena and oldRd to rd. I won't swap the arguments or rework the comparison, because the intent is clarity only. Every reference has to change together: the lookup, the condition, and both view calls. A test or manual check should show the same view output as before, both when the rank rises and when it stays the same.